The energy timer UI controller is cluttered with needless casts and temporaries. Integer divisions such as minutes from seconds, the tens digit of the energy values, and the count of recovery steps are wrapped in redundant (int) casts even though both operands are already ints. The Unix-time helper stores its result in a misspelled "miliseconds" variable that actually holds seconds. I want this tidied so the code reads plainly and doesn't mislead readers or trigger analyzer warnings, with no change in behaviour or in what the UI displays.

Right now the Unix-time helper subtracts the 1970 UTC epoch from the current UTC time, truncates TotalSeconds to long, puts it in a local called miliseconds and returns it. The name is wrong, because the value is in seconds. Returning the cast expression directly removes the misleading name and changes nothing else. I'll leave the units as they are. Callers probably expect seconds, so changing units would be a behaviour change and is out of scope.

The other spots are all the same pattern: int divided by int, wrapped in (int). That covers timeLeftSecs / 60 and secs / 10 in the countdown digits, wkFullPoint / addEne when working out recovery steps, and eneCurrentPoint / 10 and eneMaxPoint / 10 for the two-digit energy sprites. C# integer division already truncates toward zero and yields int, so the casts do nothing and I can drop them. I need to check each operand is really an int field or local and not a float. If one were a float, removing the cast would change the result type and break compilation, and in that case the cast is actually needed. The timeLeftSecs line divides by secToTick, and I'm leaving that cast alone because the types there may not be plain ints. The ceiling logic for wkCeilCount still adds one when there is a remainder, so its result stays the same.

Edge cases are unchanged because the arithmetic is identical. Negative values still truncate toward zero as they did before. A test should pin down the outputs: the sprite digits for energy values such as 7 of 30, the minute and second digits of the countdown, and the recovery count when wkFullPoint is or isn't divisible by addEne.